The two image adapters keep the images a user has marked for deletion in a public list called positionsToDelete. The name is wrong: the list holds image ids, not adapter positions. A doc comment has to warn "Despite the name…". Anyone reading the delete, check-all or click code, or the fragments that read the count for the delete dialog, can easily treat these values as indexes and introduce bugs. The field should be renamed so its name says it holds image ids, in both adapters and wherever the fragments use it. Behaviour must not change.

Right now each adapter, the avvik one and the note one, has a public List<int> positionsToDelete. Its only guard against misuse is a doc comment saying it holds image ids despite its name. Every use confirms that. Binding checks whether avvikImageID[position] is in the list. Long-press adds avvikImageID[position]. CheckAll copies every id from avvikImageID. The delete routine finds each entry's index again with avvikImageID.IndexOf before calling RemoveItemAt. So the contents are ids throughout, and only the name says otherwise.

The cause is just the name. It is risky because the same classes do work with real positions, such as tuple.Item2 and the position argument in binding. A later change could easily index avvikImageID with a value from this list, or call RemoveItemAt on it directly, and get the wrong image or go out of range. I want the name itself to state the meaning, so I'll call it imageIdsToDelete. The doc comment then becomes a plain description, "Ids of the images selected for deletion," instead of a warning.

I could store real positions to make the old name true, but that would be worse. Positions shift as items are removed and rebound. The current design looks ids up again with IndexOf on each removal so that earlier removals don't move later targets. Keeping ids and renaming the field keeps that working. It also keeps the check-state lookup in the avvik adapter, which finds views through imageCheck.FindIndex on the view Id set to the image id, tied to the same key. A private field behind a property would be more than this needs. The field is public because the fragments read its Count, and a rename keeps that access as it is.

The rename has to be complete. In the avvik adapter that means binding, the delete loop with its Sort and reverse iteration, the clear in the cancel path, CheckAll, the click handler's select and deselect branches, and the long-press entry into edit mode. The note adapter has the same set, including its AddRange in CheckAll and its foreach-based delete. Both fragments' DeleteImagesDialog read naAdapter.positionsToDelete.Count, so those need the new name or the build breaks. I'll also search for any other readers of the old name that still need a look. Since the field is public, the compiler will catch any I miss.

Edge cases stay exactly as they are because no logic changes. A single selected image that is clicked again still invokes ItemClick instead of deselecting. An empty selection still clears cleanly. In the avvik delete path the list is still sorted and walked from the end. The comments there already talk about "ids", so they now match the field name. I'm not touching the existing lookup behaviour, such as what happens if IndexOf returns -1.

There is little new to test. The useful checks are regression checks. Selecting images, deleting them, and seeing the right images removed still works in both adapters. CheckAll marks every id, including cells that are not bound. Toggling a selection flips the check icon. The delete dialog gets the same count it got before, singular text for one image and plural text otherwise. A clean build across both fragments shows that no reference to the old name remains.